Evaluating a second-grade child's test (ZT1-001) goes wrong in several places at once. The child's data is matched to a person whose ID only begins with the same letters, so the wrong sex is used. The emotional-behaviour module is wrong for one combination of anxiety, aggression and avoidance. A second strongest addition error group is reported when all errors fall in one group. A hint whose placeholder ends the text can abort the diagnosis. The report must come out complete and correct for this profile, and a regression test should lock it in.

The person lookup builds its search string as "[testperson]" plus the ID and takes the first line that contains it. "T1" is therefore found inside the line for "T12", so a female "T12" listed first wins over "T1". Appending the ";" field separator makes the match exact. In the emotional-behaviour switch, P 3.9 sits under case 28. The combination of anxiety, aggression and avoidance probably lands on 26, which has no case at all. I will give 26 the P 3.9 text and move 28 to P 3.10. In the addition analysis, the test for a second strongest group uses anzahlGleichStark. The printed line about equally strong groups should use the same count, gleichStarkeFehlerGruppen. I will switch both to it, so two Minus-1 and two Plus-1 errors in AA1 alone give "kein zweiter stärkster Fehler". While I am there I will reset mischPosition before the mixed-group pass.

The placeholder loops continue the search with IndexOf from ++pos. In the other loop it is TempA + 8. When a tag ends the text and its value is empty or short, that start lies past the end of the string, and IndexOf throws. I prefer clamping the start to text.Length with Math.Min over guarding each replacement. Clamping keeps the existing step-over behaviour, including expanding placeholders inside inserted text. The expansion in the other loop also reads its module by TextbausteinNr where Text_Ident is meant, so a nested placeholder is probably resolved from the wrong module. That needs fixing there too.

For the factor module, a number without a second dot currently falls to the else branch. With dyscalculia it should be read to its end, so "7.14" yields 0.3.1.4. I will also accept "0" as a factor number. This profile, with factors I and IV critical, must still come out as 0.3.2.3.

The test starts from the good raw scores and zeroes subtests 3, 4c, 5, 7a and 7b. It sets fields 61, 63 and 64 to true and stores "T12" before "T1". It copies the real module set into a temporary folder and then overwrites 0.1.txt so the Germany hint tag ends the text. It writes D1 to D6 with a T-value placeholder. It should pin the person's sex as "m" and factor module 0.3.2.3. It should pin KASF1&2 as not fulfilled, since analog-semantic 0.89 is more than 1 % above arithmetic 0.82. It should also pin P 3.9, the missing second addition group, and a diagnosis in which "Hinweis:" is followed by an expanded T-value.